The type cache used when creating instances can be read by one thread while another adds to it. This can make lookups throw, return wrong results or hang under concurrent use. Concurrent creation of instances must work reliably without slowing down the common read path.

Today `s_typeCache` is a plain `Dictionary<Type, TypeItem>`. When a type is missing, a new `TypeItem` is built from `typeLookup` and added in place with `Add`, at two sites. At least one of these sites sits inside `lock (s_syncObject)`. The lookups probably happen before the lock is taken, and `Dictionary` does not allow a read to overlap a write. A reader that catches the dictionary while it resizes can therefore throw or spin. Locking every read would fix this but put a lock on the hot path, and a `ConcurrentDictionary` would be a wider change.

Entries are added rarely and read often, so I will copy on write instead. Each add builds a new dictionary from the current one plus the new entry and swaps in the reference. I mark the field `volatile` so readers see the new reference. I also add a comment saying the dictionary is never changed in place. Writers still have to be serialized or an update could be lost, so I need to check that the second add site also runs under `s_syncObject`. A test should create many types from many threads at once and check that nothing throws and that each type's `TypeItem` is reused after it is cached.